When a save file exists but is blank, loading a scene crashes instead of leaving the scene as built. A failed save can leave the file empty or holding only whitespace or null bytes. Loading such a file should act as if there were no save, with no exception, so players are not stuck after a bad save.

Both load paths in SaveManager read the whole file into loadedMem and then trim from the end. The trimming loop counts trailing whitespace and '\0' bytes in NewLength while indexing loadedMem[StreamLength - 1 - NewLength]. Nothing bounds NewLength. When every byte is blank, or the file is empty, the index goes to -1 and throws. The same would happen before any trimming if StreamLength were zero. So a file left blank by an interrupted save breaks loading instead of counting as no save.

I'll add a NewLength < StreamLength guard to the loop condition, and make it the first operand so it short-circuits before the read. If the whole file trims away, I return early, the same as when no save exists, rather than passing a zero-length stream to the deserializer, which would probably throw too. Both copies of the loop need the fix. The test should write a whitespace-only MainSaveFile.xml, reload the scene, and check two things: the console log has no "Exception", and the puzzle and sign keep their built state. The no-file case stays covered alongside it.